The drawing editor panel no longer builds against the current toolset interface. Its four toolset events are declared with hand-written parameter lists. Those lists no longer match what the interface defines for DeleteRibbonGroupTools, FocusRibbonTab, GetTool and UpdateVisualisedToolset. Its UpdateMyToolset routine is not tied to the interface member that hosts call. The clipboard copy, cut and paste commands also stop resolving the VectorDraw command helper by its short name. The panel should compile again and keep raising the same events. Ribbon hosts should be able to drive its toolset through the interface, and clipboard actions should work as before.

Right now pnlDrawingEditor declares DeleteRibbonGroupTools, FocusRibbonTab, GetTool and UpdateVisualisedToolset with their own inline signatures. Examples are (sender, ToolGroup As RibbonGroup, Options As Boolean) and (sender, key, ByRef item As Object), and each claims to implement the matching Toolsets.IHasToolSet event. The interface probably now exposes named delegate types for these events, so an inline signature counts as a mismatch. Other panels such as pnlEditConType, pnlEditOpeningType and pnlElectricalLoadKinds each had their own different guess at these parameters. That shows the signatures were not in step across the panels.

Rather than fix up each parameter list by hand, I declare each event As the interface's own handler type: IHasToolSet.DeleteRibbonGroupToolsEventHandler, FocusRibbonTabEventHandler, GetToolEventHandler and UpdateVisualisedToolsetEventHandler. That keeps the panel tied to the interface, so a later change to the interface cannot drift again. It also matches how the sibling panels are being brought in line. Code here that raises these events with RaiseEvent still needs a look, so I can check that the arguments it passes fit the delegate parameters, especially the ByRef argument in GetTool.

UpdateMyToolset already has the right shape, (ToolKey As String, e As ToolStateChangedEventArgs). It only lacks an Implements IHasToolSet.UpdateMyToolset clause. Without that clause the interface member is unimplemented, and a host calling through the interface cannot reach the panel. pnlEditConType had it bound to UpdateToolState, which points to a rename on the interface side. The body stays as it is: first ToolSet.UpdateToolState, then reading the value, then the osnap visibility logic.

For the "clipcopy", "clipcut" and "clippaste" cases, the bare name vdCommandAction probably no longer resolves, or is now ambiguous. It may clash with a member such as Document.CommandAction or with some other imported name. I fully qualify the calls as Global.VectorDraw.Professional.ActionUtilities.vdCommandAction, so lookup cannot pick the wrong symbol. pnlEditConType's View3D calls need the same treatment. A test should check that the panel compiles against the interface, and that a host handler attached through IHasToolSet receives each event. It should also check that UpdateMyToolset called through the interface changes tool state, and that the three clipboard commands still run on the active document.